The jump-sound choice in AudioMaingame still keys its block kinds to the old GPBlockObject enum. Block code now uses a BlockObject component, and AngelLineEffector already sets indices through BlockObject. The jump sound should match the same block kinds, so the audio stays consistent with how blocks are typed.

Right now the switch on blockIndex in AudioMaingame compares against GPBlockObject.EBlockList values. NORMAL_1, NORMAL_2, KEEP, VANISH and DESTROY_OTHER get audioClipDefaultJump, and PENETRATE gets audioClipRainbowJump. Any other index leaves the clip null, so the jump source plays nothing. The block code now runs on BlockObject. BlocksManager, AngelLineEffector and ConfigData.GetJumpPower all key on BlockObject.EBlockList, so this file is the outlier. The index it receives is BlockObject.BlockIndex, and matching it against another type's enum only works if the numbering happens to line up.

I'm only switching the cases to BlockObject.EBlockList, not rewriting the mapping. The clip for each kind stays exactly as it is, and so does the null-clip fallback. BlockObject's enum covers all six kinds with explicit values from 0 to 5.

Other references to GPBlockObject probably still exist elsewhere and need a look. A test should check that KEEP and PENETRATE pick the default and rainbow clips respectively.